The account ledger never refreshes once a client's ledger is cached for the day. Pressing Refresh or Enter shows the cached text and never asks the server, so entries such as a later sale stay missing until the next day. A leftover status message also stays on screen. Printing the statement opens a print dialog, but it should print directly. Refresh should show the cache at once and then fetch the latest entries.

Right now, when the client code is already in ht_Lgr, the handler calls Update with the cached text and stops there. The server is only asked when there is no cached text. On the receive side, the ledger text is written to the hashtable and saved to disk only when the code is new, so a newer ledger for a known client would never replace the old one. That stale cache is the cause. I'll keep the instant display from the cache, and send "~CLGR|code$" only when a user asks for it. The same handler runs on activation with a null sender, so I check that sender is not null. Otherwise every activation would send a new request.

On receipt I compare the new data with ht_Lgr[code] and assign through the indexer. The file is saved only when the text differs. I also clear lblMessage on each lookup, and print with PrintGridFlags.None. A test should check that a second Refresh sends a second CLGR request and that the grid then shows the new sale. Activating the form afterwards should send no third request.